The app crashes on startup under Mono. The update-checking component's constructor throws even though it already wraps the ClickOnce hookup in a try/catch. On runtimes without ClickOnce support, the app should start normally and simply skip update notifications, so it stays usable outside Windows.

Today the constructor references System.Deployment.Application.ApplicationDeployment directly inside its try block, checking IsNetworkDeployed and subscribing CurrentDeployment_UpdateCompleted. The catch never sees the failure. The JIT has to resolve that type when it compiles the constructor itself, and on Mono the System.Deployment assembly or type is probably missing. The resulting load exception is raised before the try is ever entered.

My fix is to move the ClickOnce references into a separate private method and call it from inside the try. The load failure then happens when that method is compiled, which is at the call site, so the existing catch swallows it. I'd rather not add an OS check here, because ClickOnce availability is what matters, not the platform. The separate method looks pointless, so I'll add a comment explaining why it must stay separate. Inlining could in theory pull the reference back, so applying NoInlining might be worth considering. A test should construct the component on Mono and confirm it doesn't throw. On Windows, a network-deployed build should still receive update-completed events. Separately, the cue-banner control needs a platform guard so it doesn't call Win32 APIs off Win32NT.